Several local names in the app don't say what they hold. In the support fragment, the spinner bound to spType is called spinner1. Readers can't tell which spinner it is without checking the layout id. The name should state its purpose so the handler code reads clearly.

The fragment builds an ArrayAdapter from the list and attaches it to the spinner found by Resource.Id.spType. It then hooks ItemSelected, where it looks up the SupportTypeItem at e.Position in datas. The local variable for that spinner is called spinner1, which says nothing about what it holds. The same cleanup applies elsewhere: the login spinner variable named after a method call, the course adapter factory cm, and verticalMinDistance, which is compared against horizontal X distances. typeSpinner matches the spType id and the SupportTypeItem data, so I'll use that name.

This is a rename of a local only. Its scope is this method, so the only references are the Adapter assignment and the ItemSelected subscription, and both must change together. Nothing outside the method can reference a local, and behaviour is unchanged. No new test is needed beyond checking that the project still builds and the spinner still populates and responds to selection.